Battle code handles effect ids inconsistently. Effect parameters are plain integers, but this battle effect code casts them to unsigned before looking up effect info or creating buffs, and passes unsigned zero literals for the buff's source effect. The effect and buff ids should be one integer type throughout the battle code, so that callers pass effect parameters straight through without casts and lookups behave the same from every call site. Buffs must still be created with the same effect infos and levels as now.

In BattleEffect, the fixed-buff cases (index 7 and 12 for 90001 and 90002, and index 2, 7 and 12 for 90003) build a BattleBuff with the caster index, a literal 0U as the source effect, the target member, the found effect info and level 1. The skill-driven path looks up the effect info with FindEffectInfo((uint) effect.EffectParam[1]). For a type 101 buff that passes the checks, or any type of 100 or above other than 101, it queues a BattleBuff with (uint) effect.EffectParam[0] and the owned skill level. The EffectParam values are cast at each call, so they are probably not unsigned in the table. The casts only exist because the buff constructor and effect lookup take unsigned ids. Elsewhere, for example in BattleDisp_Util, FindEffectInfo is called on raw effect ids without a cast.

I am moving those parameters to int rather than adding more casts at call sites. The unsigned type buys nothing here. A negative parameter would silently wrap to a huge id through the cast, and with int it stays what the table says. The constant ids 90001 to 90003 fit easily in int. The source effect id becomes a plain 0 instead of 0U. With int parameters, the effect lookup and buff creation here pass EffectParam[1] and EffectParam[0] directly. The BattleBuff constructor and GameData.FindEffectInfo still need their signatures checked, along with any other callers still passing unsigned values or storing the id in a uint field.

A test should confirm that the three fixed buffs still resolve to effect infos 90001, 90002 and 90003 with level 1 and source 0. It should also check that a skill-driven buff carries EffectParam[0] as its source, with the effect info found from EffectParam[1] and the caster's skill level.